The hold screen shake never plays: the camera modifier for it exists, but keeping a finger on the screen does nothing. A held touch should start the hold shake once the touch lasts past its first frame, while a fresh tap keeps only the tap shake. The play-through test should cover this.

In the player's input handling, a touch rotates the camera toward the fake hit point and, when GameInput.get.started is true and the weapon's TryToShoot succeeds, goes on to shooting. The tap shake is started somewhere along that path. Nothing ever calls StartShake on holdScreenShakeModifier, so it stays disabled however long the touch lasts. The fix is one guarded call in that same block: when the touch is not in its starting frame, start the hold shake. Gating on !started keeps the first frame a plain tap. It also avoids needing a separate hold timer, because the input state already marks the first frame. It still needs a look whether calling StartShake on every held frame restarts the shake or is harmless.

The test extends the existing play-through. After the tap shake runs out, it sends a Began touch and waits one frame, then asserts the hold modifier is still disabled. It then sends a Stationary touch at the same point, waits a frame, and asserts the hold modifier is enabled. This pins both the first-frame exclusion and the held-touch start. The camera-angle assertion and the pause and menu clicks stay as they are after the new checks.